When the FasecoldaCambiosGuia ID sequence has no gap ahead of it, the routine that looks for the next free ID never moves the sequence. It reaches the last rows, finds nothing, and gives up. The sequence should instead restart at the first value after the highest stored ID. Otherwise inserts can keep colliding with existing IDs. The other DAOs that use the same gap scan need the same fix.

The method reads up to 1000 IDs at a time, starting at IDIndex, and walks them alongside IDIndex. The first mismatch is a free value, and the sequence is restarted there. If every ID in a batch matches, the for loop simply ends because I reaches IDs.Length. The outer loop then queries again from the advanced IDIndex. Once the table's last rows have been read, that query returns nothing. An empty batch never enters the loop and does not move IDIndex, so the same query repeats until repeatIndex passes 10, and the method returns without altering the sequence. The existing comment already describes this. A batch with fewer than 1000 rows means there are no more rows, so IDIndex just past its end is free and the search should stop there.

I'll keep the scan, and let the loop continue while I < j or the batch is short (j < 1000). The match test only indexes IDs when I < j, so past the end the restart code runs with IDIndex. An empty batch restarts immediately at IDIndex. A full batch of exactly 1000 still moves on to the next query, so the 12-pass limit now only counts full batches, and the comment should say that. The same pattern is used in other DAOs, such as AppUser, Module, ARLQuery, AppLog and FasecoldaCambiosGuiaModelo. Each needs the same condition and guard.

Tests should cover three cases. First, with stored IDs 10, 11, 12 and a current value of 10, the sequence restarts at 13. Second, with no rows at or above the current value, it restarts at that value. Third, with exactly 1000 consecutive IDs, it restarts after the last one, on the second pass. An existing interior gap should still win, as before.